The accrual form and the other document editors are hard to maintain because the shared settings and helper calls they depend on have cryptic, meaningless names. Examples are the rounding precision for prices, the local-currency value that disables the amount editor, the default line rate and its type, the posting mode, the logged-in user for audit entries, and the form's field holding the loaded document number. Anyone reading the pricing, rate or save logic has to look up each one to learn what it means. The members should carry names that describe what they hold or do, consistently across every form. Behaviour must stay exactly as it is.

Right now the recalculation in AccrualForm2 rounds both the unit price and the line total with AppSettings.aohd. It disables amountEdit when currencyCombo.Text equals AppSettings.aogz. It falls back to AppSettings.aoho and AppSettings.aomh for the rate and rate type, and it branches on AppSettings.aoop to choose detailed or summary posting. The save path audits with AppSettings.aoik, and the form keeps the loaded document id in a field called acoa, which it also passes to DetailForm. On the calculator side, ure reads a rate and type from entered text, urf clears payment entries before the detail rows are refilled, and ledgerPoster.ajzj is the first call on the writer after writer.Reset() in the save sequence. None of these names says any of that, and the comments around them work hard to compensate.

The issue is readability, not a defect. The same members appear in DocumentEditorForm, DocumentEditForm6 and InvoiceForm with the same opaque spelling. A reader has to trace each one back to its declaration before they can tell whether a branch concerns currency, posting mode or rounding.

The code suggests an easier route: add descriptively named properties on AppSettings that forward to the old fields, and leave the call sites alone. I don't want that. It would leave two names for every setting and the old spellings would keep spreading. I'd rather rename each member once at its declaration and update every caller. The new names are PriceRoundingDecimals, LocalCurrency, DefaultLineRate, DefaultLineRateType, DocumentPostingMode and LoggedInUserId. On the calculator they are LookupRateFromText and RemovePaymentEntries, plus LookupItemRate and ReleaseBatch where the other forms use urd and urk. The header call becomes WriteHeader, and the form field becomes loadedDocumentNumber. I'm leaving uri, urg and afxd as they are for now because I'm not confident enough about what they do to name them well. StringTable.ains lookups stay exactly as they are; only the identifiers around them change.

This has to be purely mechanical. Every expression keeps its operands and order. The discount arithmetic (price minus the percentage of price, times quantity, then rounded) is untouched, and so is the check that keeps the "new" row status. The posting-mode comparisons keep the same enum values, Detailed, Summary and Standard, so no branch changes. A wrong rename, for example swapping the rate and rate-type defaults, would still compile if both had compatible types, so I'll check each substitution against its old meaning rather than rely on the compiler. Comments that mention the old names, like the pre-tax comment in DocumentEditorForm, need updating too, or they'll point at something that no longer exists.

Beyond this form, the declarations in AppSettings, the calculator class and the ledger poster change, along with every form that uses them. That includes the three shown alongside and probably more. A solution-wide search for each old identifier should come back empty before I'm done. Any reflection or string-based access to these members would escape the compiler, so that still needs a look.

Tests should pin down that behaviour is unchanged. Price 50, discount 10, quantity 3 still gives 135 at the configured decimals. The amount editor is still disabled exactly when the combo text equals the local-currency setting. The default rate and type still land in the row when no rate is entered. Detailed versus summary posting still routes rows to the same calculator calls. Finally, the audit entry still records the same user and document id.